Two helpers in the Geometry class are hard to read because of their local variable names. RandomPointOnMesh names the triangle corners azd, bzd and czd, with derived names like azd_to_bzd and crosczbTOred whose meaning is unclear. The point-in-triangle check further down uses cTos and bTos for vectors that actually point to vertex a, which is misleading next to the accurate aToc and cTob. I want clear, consistent names, with the comments updated to match, so these methods are easier to review and maintain. Behaviour must not change at all.

RandomPointOnMesh picks a random triangle index, reads its three corners from mesh.vertices through mesh.triangles, and builds a point as the first corner plus random fractions (0.1 to 0.9) of the two edges leaving it. That point lies inside the parallelogram spanned by those edges. The method then takes two normalized cross products against the edge from the third corner to the second: one toward the random point and one toward the first corner. If their squared difference is at least 0.5, the point is on the far side of that edge, and it is mirrored through the edge's midpoint back into the triangle. The logic is sound, but the names azd, bzd, czd, azd_to_czd, crosczbTOred and crosczbTOcza make it hard to follow. The comments also refer to "edge czd-bzd", which keeps the confusion going.

The point-in-triangle check has the opposite problem. Its names are mostly clear (aToc, aTob, aTop, cTob, cTop, bToc, bTop), but two vectors computed as a - c and a - b are called cTos and bTos. There is no s in the function. A reader could easily think the wrong vertex is being used, even though the arithmetic is right.

I will rename only. In RandomPointOnMesh the corners become a, b and c. The edges become aToB, aToC, cToB, cToRand and cToA, and the two cross products become randSide and aSide, which say what they are: the side of edge c-b that the random point is on, and the side that a is on. The comments mentioning czd-bzd become c-b. In the point-in-triangle check, cTos becomes cToa and bTos becomes bToa, matching the lowercase style already used there. The two methods end up with slightly different capitalisation. I accept that rather than also touching the many correct names in the second method, which would widen the change for no gain.

I need to make sure nothing collides. RandomPointOnMesh only takes mesh as a parameter, so new locals named a, b and c shadow nothing there. In the second method, cToa and bToa do not clash with any existing local. Every use of each old name has to be replaced, including both operands of each cross product in the if conditions. A missed one would not compile, so the compiler will catch those. A swapped one would compile and change results, so I will check each replacement by hand: cTob stays first and cToa second in the second condition, and bToa stays first in the last.

The expressions themselves do not change. The order of the two Random.Range calls stays the same (the aToC term first, then aToB), so with a fixed seed the sequence of random draws is identical. The 0.5f threshold and the midpoint reflection stay as they are. The existing comments explaining the 0.1..0.9 weights and the sqrMagnitude reasoning only need their vertex names updated. This should be a pure rename with nothing else in the project depending on these locals.

For testing, the useful check is that behaviour is unchanged. With a fixed Random seed, RandomPointOnMesh on a known mesh should return exactly the same points as before. Each point should also pass the point-in-triangle check for its triangle. For the second method, a small table of points should keep the same results: clearly inside, clearly outside, and on an edge where a cross product's z is zero and the >= 0 comparison decides.